The GDI cell renderer no longer compiles against the current DecoratorType enum. It still looks up decorators by older member names for background colour, border dash style and border width, and those names are not in the enum. The renderer needs to use the enum's current names so builds pass and cell background and border decorators keep being applied.

Today the cell drawing code picks its decorators with Decorators.Where(...).FirstOrDefault(), filtering on DecoratorType.BackGroundColor, DecoratorType.BorderDashStyle and DecoratorType.BorderWidth. The enum now names these BackColor, BorderStyle (documented as "The style of the border: Continue/Dash/Dot") and BorderSize, so the references no longer resolve. The fix is to point each lookup at the current member. Each member has the same meaning as the old one, so the parsing after the lookup can stay as it is. The dash style value still goes through Enum.Parse into DashStyle and defaults to Solid. The background still defaults to Color.Transparent and the border width to 0. I won't add aliases back into the enum, because that would leave two names for one concept.

The enum also gains BorderColor, Italic, Oblique, Bold and Underline. This method already reads an underline decorator, and I should check that its lookup and the others use names that exist. Other users of the renamed members, such as serializers and UI code, probably need the same rename. A test should build a cell with BackColor, BorderStyle and BorderSize decorators and check that the renderer picks up the transparent/solid/zero defaults when none are set and the given values when they are.